Changing the passphrase from the tech client only switches the passphrase and saves, so older key files stay under the old one and probably cannot be read afterwards. The passphrase record's removal code and one-time code secret must also survive. Every key file should work under the new passphrase, and success should be reported only when the change fully works.

Today the change-passphrase handler sets MainWindow.Keys.PP to the dialog's NewPassword, calls Save(true) and then shows the success message. Any "TechIdentityClient.*.pp" file written earlier is probably still encrypted with the old PP. The "CompanyName" record starts with the passphrase and is followed by an optional removal code and the TOTP secret. I add a ChangePP(newPP, ShowMessages) method on the keys class. It first checks the new passphrase with CreateTempKeys(...).VerifyPPIsUsable. Then it decrypts every matching file with the old PP before changing anything, so a file that cannot be read fails before any write. It re-saves each value under the new PP, swaps only the leading passphrase in the CompanyName value and keeps the rest, and finally calls Save. The handler shows its message only if ShowDialog is true and ChangePP returns true.

A full rewrite of every file means nothing saved along the way should still be under the old passphrase. So Import, Import_old and the setup wizard add the Tech pair with the save flag false, which keeps it in memory until Save. CopyKeyStore also has to accept a ring that was never loaded. A test should change the passphrase and then read every key file with the new one. It should check that the removal code and secret in CompanyName are unchanged, and that a rejected passphrase leaves the files untouched and shows no success message.